When the user status screen opens, the hero is not shown in the style of the first unit in the user's unit list. The screen should open in that unit's style, with the matching style title, and that style should be remembered locally so other scenes agree.

The test sets unit_list[0].unit_style_type_id to "2" on UserStatusViewManager.UserStatusLocalData, reloads the "05_UserStatus" scene, and expects two outcomes. The style skill title must read "アーチャー". The stored player pref "mainCharacterStyle" must be "2". So the view must take its initial style from the first entry of unit_list, not from whatever default or earlier choice it uses today. I still need to check where the view picks its starting style and where it reads "mainCharacterStyle". The first unit is the right source because it is the data the server sends back, while the pref may be stale.

The view's setup needs to read unit_style_type_id from the first unit. It should then show the matching style skill title and write the id back through CommonPlayerPrefs. An empty unit_list has to be guarded, probably by falling back to the current behaviour. The test fixes both the visible title and the saved pref after a few frames, so a stale pref cannot override the unit's style.